When a login attempt fails, for example because of a wrong password, the controller still keeps the rejected user name, password and authentication type as "the last user". A later automatic re-login after the device session ends then retries with those bad credentials instead of the user who last logged in successfully. Credentials should be remembered only once a login actually succeeds, so that re-login keeps working after a failed attempt.

Right now `Login` writes `m_UserName`, `m_Password` and `m_AuthType` first and only then calls `LoginSystem()`. That method reads the credentials from those fields to build the `login_systemRequest`. If the device rejects the request and `LoginSystem` throws, which it probably does after checking the response, the fields already hold the rejected values. `Relogin` only checks that `m_LoginInfo.LoginToken` is null and `m_UserName` is not null, so it then replays the failed credentials. The cause is the ordering, and the hidden dependency of `LoginSystem` on the fields is what forces that ordering.

I'll have `LoginSystem` take the user name, password and auth type as parameters and use them for the user id, the encrypted password and the authentication method. `Login` can then call it first and store the credentials only after it returns. `Relogin` passes the stored fields explicitly. The other option, saving the old values and restoring them in a catch block, is clumsier and easy to get wrong. One edge case needs a look: if `LoginSystem` can return a null token without throwing, the credentials would still be saved. I'll check how it handles a failed response. A test should pin down that a failed `Login` with new credentials leaves the previous user in place, and that a following `Relogin` sends the previous user's id. The matching password and authentication-method handling should be checked in the same test.